When the grades screen exports sheets, the rows for 社会 and 算数 carry each other's subject key. The subject name column is right (a 社会 row shows the 社会 name, a 算数 row the 算数 name), but the key code next to it belongs to the other subject. Anything that reads the sheet back or sorts and matches by that key then files social-studies marks under arithmetic and the reverse. The problem appears in both places in the export that write a subject key and name. Each subject's row should carry its own key code.

The export walks each subject with a Select Case on 教科コード and writes two cells per row: a subject key and a subject name. Two such blocks exist, one writing to E_COL_SUBKEY_SE / E_COL_SUBNAME_SE and one writing to E_COL_SubKey_K / E_COL_SubNm_K. In both, the 算数 branch writes K_SyCd as the key with cE.S03 as the name. The 社会 branch writes K_SaCd with cE.S02. The names line up with the subject order used elsewhere: 国語 is S01, 社会 is S02, 算数 is S03, 理科 is S04. The keys do not.

The cause is a swap of the two key constants. By their names, K_SyCd is probably the 社会 (shakai) code and K_SaCd the 算数 (sansuu) code. I still want to confirm that against where those constants are defined before I rely on it. 国語 uses K_KoCd and 理科 uses K_RiCd, which fits the same pattern. So the 社会 branch should write K_SyCd and the 算数 branch should write K_SaCd. Each keeps the name it already writes.

I could swap only the two constants and leave the branch order alone. I would rather also reorder the cases so 社会 comes before 算数, as the S02/S03 name order and the enum order already suggest. That puts each branch's key and name side by side in the expected sequence, so a future mismatch is easier to spot. In a Select Case the order of these branches has no effect on behaviour, because each subject ID matches exactly one case. The other approach the code hints at is deriving the key from the subject ID through some lookup. That would be a larger change touching other code, so I leave it out of this fix.

Both blocks carry the same mistake, so both need the same fix. The first block compares against 教科コード.x.ToID directly, while the second wraps it in CInt. I keep each block's existing comparison form, since only the key values are wrong. 国語, 理科 and the branches after them are untouched. I should still glance through the rest of both Select blocks and any import path that reads these keys back, in case something downstream was tuned to the swapped values.

The tests need a way to export a single chosen subject other than 国語. The test helper today only ticks the checkbox named by its subject argument, chkSubjectCd1 by default, on the settings dialog. I will extend it so it can also set the named check or radio box through a late-bound Checked, and, when an item is given, select that entry in the cmbSubjectCd list. Run passes the new optional item through, and existing callers keep their defaults.

A test should export with 社会 and then with 算数, in each mode that reaches these two blocks. It should check that the key cell and the name cell on the written row belong to the same subject: K_SyCd beside the 社会 name and K_SaCd beside the 算数 name. The point is to pin down the pairing rather than just the presence of a value. A 国語 export should stay as it is, to show the neighbouring branches were not disturbed.